The persistence serializer is a partial class whose pieces are being consolidated into one type declared at global scope, and the other pieces already refer to it that way. This part still calls its nested Read and Write helpers through the com.torvinex.sweng-qualified name. Those calls need to reach the same serializer type as the rest of the pieces, so the build compiles and nested config objects are still read and written correctly. These include campaign nodes, battle costs, faction sprites, layouts, triggers, loot and extension pairs. Encoding and merge behaviour must not change.

This part of PersistenceSerializer handles nested messages in the usual protobuf way. On write, it emits a field header with WireType.String, opens a sub-item, calls the type-specific Write for the child, and closes the sub-item. On read, it opens a sub-item and calls the type-specific Read. Repeated fields such as campaign nodes, faction scaling sprites, world triggers, loot resources and string key/value extensions pass null, so every element is a fresh object. Single fields such as battleCost and layout pass the current value, so incoming data merges into it. Each of these recursive calls names its target as global::com.torvinex.sweng.PersistenceSerializer.

The sibling pieces of the partial class are declared as public sealed partial class PersistenceSerializer at global scope. They call their helpers as PersistenceSerializer.Read and PersistenceSerializer.Write, for example for ResourceTO lists in ProfileTO, Vector2fTO in BoundsTO, and CurrencyRewardTO in BaseRewardTO. Those helpers are private static. A call through the com.torvinex.sweng name therefore either fails to resolve or lands on a different type whose private overloads this file can't reach. In both cases the partial pieces no longer agree on the type they belong to. All the nested dispatch here has to point at the global-scope type.

The fix I want is to retarget every one of these qualified calls to global::PersistenceSerializer. I could drop the qualifier and write plain PersistenceSerializer.Read, as the sibling files do, or call Read and Write unqualified, since they are members of the same class. But this file spells out its protobuf and config types fully, with global::ProtoBuf and global::com.torvinex.wolf.config. Keeping the global:: alias matches that style. It also guarantees the name resolves to the top-level type and not to something nested under a com namespace. The change is purely about naming: the field numbers, wire types, sub-item tokens and loop structure all stay as they are.

Overload resolution needs care. The null arguments keep their explicit casts, such as (CampaignNodeTO)null and (WorldTriggerTO)null, so the compiler still picks the right private Read overload once the qualifier changes. The merge paths are unaffected. battleCost is still assigned only when the result is non-null, and the layout result is still checked for null before it replaces the value already on the object. The same pattern in the sibling files is unchanged.

Other places may still use the old qualified name, whether in this file outside these hunks or elsewhere in the project, including any code that constructs or registers the serializer as a TypeModel. A project-wide search for com.torvinex.sweng.PersistenceSerializer is needed. If the namespace wrapper around this file's own class declaration is still present, it has to go as well. Otherwise this piece would declare a separate class rather than join the global partial.

For tests, the first check is that the whole partial class compiles as one type. Beyond that I want round-trip tests through the serializer. A campaign config with several nodes should come back with each node as a distinct object. A battleCost should merge into an existing ResourceTO instead of replacing it. A world config with a layout, multiple triggers, loot resources and extension pairs should keep its order and values. Feeding bytes produced before the change should give identical objects, which confirms the encoding did not move.